The labelled combo box control can only be created empty, so callers have to fill in the entries one at a time after construction. Its text colour can't be set in one place either, which leaves the label and the box mismatched on custom-coloured panels. Callers want to pass the entries at creation and set one colour for both.

Today BBComboBoxWithLabel has a constructor that takes a label and an IControlFactory and builds m_oLabel and m_oComboBox. The only way to get at the box is the ComboBox property. A caller who wants a prefilled list adds NSString entries to that property after construction. For colour, the caller has to set TextColor on the label and on the box separately, and the label isn't exposed through a property. I'll add an overload that takes an IEnumerable<string> of items and chains to the existing constructor, so all setup stays in one path. It wraps each string in an NSString and adds it. A null enumerable just means no entries, so existing callers can pass null safely.

I'll also add a TextColor property. Its getter reads the label's colour and its setter applies the value to both the label and the box. That keeps the two in sync, and it's simpler than exposing the label and making callers coordinate. Tests should check that entries come out in the given order, that a null items argument doesn't throw, and that setting TextColor updates both parts. Call sites that currently fill the box by hand can probably switch to the new constructor; they still need a look.